In the tutorial, once the wound is sutured and the nurse asks for the bandage, the tool bar is moved to a fixed, hard-coded offset. That offset doesn't reliably show the gauze, especially in the second tutorial, where the tool order differs. The bar can't be dragged during the tutorial, so the player may be stuck. The bar should scroll to wherever the bandage actually sits.

When suturing finishes in KnifeWoundMgr, the code sets the step to SelectBandage. It then moves UIPlaying.Instance.scrollView.panel to a fixed localPosition of (-330, 180, 0) and a clip offset of -180 along x. That only works when the tool list has one particular layout. In the second tutorial the list runs from hammer to laser, spray, heart, needle and gauze, so the bandage sits at a different index. The suture step there also needs the same kind of scroll, to the needle, when the camera leaves the chest. A second copy of the magic numbers in OperationCamMov would just repeat the bug.

So I want one helper on UITutorial that takes a tool type. It finds the tool's index in SelectTool.Instance.generateList and sets the scroll view's y position and clip offset from that index, using a 140 step. KnifeWoundMgr calls it with Bandage. Edge case: if the tool isn't in the list, the index stays 0 and the bar scrolls to the top. A test should play the second tutorial through to the gauze and signature, tapping the arrow and the tool buttons in turn.